When a harpoon throw effect is removed while the entity has no current command, the harpoon is probably destroyed with the wrong rope setting, or the removal fails outright. Creating, throwing and destroying a harpoon should always agree on whether a rope is used, even if the command is cleared before the effect ends.

Right now OnAdd works out the rope flag by checking whether entity.CurrentCommand.GetCommand() equals CombatManager.Command.HarpoonWithRope, and passes that to CreateHarpoon. The miss or no-throw branch later does the same check again before calling HarpoonDestroy. The old comment claims that reading the command each time keeps the calls consistent. That only holds while the command is unchanged. If the effect is removed after CurrentCommand is cleared or replaced, the second read either throws on a null command or returns a different answer. HarpoonDestroy could then clean up a rope that was never created, or leave one behind.

My fix is to read the command once in OnAdd and store the answer in a private bool on the effect. Both CreateHarpoon and HarpoonDestroy then use that stored value. I'm keeping the cast of CurrentCommand to HarpoonCombatCommand in OnHarpoonThrow. OnRemove's body isn't in this hunk, so I still need to check whether anything there reads the command directly. A test should clear or swap the current command between add and removal, and check that destroy gets the same rope flag that create got, for both HarpoonWithRope and the plain harpoon command.